The XML data readers contain small code-hygiene problems: stray double semicolons, a local that is declared and then immediately reassigned, a needless temporary, and a boolean compared against false. Clean these up so the parsing code reads clearly, with no change to parsing behaviour.

In the V03 SampleID handling, the IDName branch ends its trim-and-assign statement with a doubled semicolon. The Format branch declares isEnabled as false and then overwrites it at once with the result of ProcessV03Format. Neither affects behaviour, but both are noise in code that is already subtle. The comment there explains that storing only happens when Format follows IDName and IDValue and is enabled, and that storing ends the scan early. I want the local to be initialised directly from ProcessV03Format so that the real flow stands out. The trimming of only the ID name stays as it is.

The same kind of noise shows up in the measurement reader. There are "success = true; ;" and "break; ;", a str temporary that only copies elemName before the hash lookup, and "readFile != false" in the prologue loop. I fix these together. Every edit is meant to keep behaviour the same, so the existing parsing tests should still pass unchanged. A regression test on a V03 file whose SampleID has Format after IDName and IDValue would confirm that the stored ID is unaffected.